Exporting over an existing, longer file leaves the old file's trailing bytes behind, which corrupts the output. Separately, cloning a MobileImage loses its Width, Height and DataType, so the copy has NaN size and no data type. Both should behave correctly.

Export(string path) opens the target with File.OpenWrite. That call does not truncate, so when the new export is shorter than what is already on disk, the old tail stays at the end of the file and the result is garbage after our data. Switching to File.Create fixes it, because Create truncates an existing file or makes a new one. The Export(Stream) overload it calls stays the same. A test should export a large object to a path, then export a smaller one to the same path, and check that the file length equals the second export exactly.

Clone() on MobileImage copies only Name and Data, so the clone reports NaN for Width and Height and has no DataType. I'll set Width, Height and DataType in the object initializer. Variants and the rule are still not copied, and I'll reword the comment to say only that. A clone test should assert those three properties match the source.